In the population calculator, switching to a different population class clears the input boxes, but the building counts for the previous class stay on screen. A user who switches from peasants to noblemen still sees fish and cider counts that no longer apply. After a class switch, all product counts should be blank until new numbers are entered for the new class.

When a class radio button changes, the handler ends by calling ClearText2, which empties txtPeasants, txtNoblemen, txtNomads, txtEnvoys and the other boxes. As the comment says, clearing a box raises TextChanged with empty text. That fails TryParse, so no recalculation runs and nothing touches the labels. lblFish, lblCider, lblCandlesticks and the rest keep whatever the last calculation wrote. The simplest fix is to have ClearText2 also call ClearText, which probably blanks the product labels, so clearing the inputs and clearing the outputs happen together. I'll update the comment to say so.

I don't want to make the TextChanged handler blank labels whenever parsing fails. Unparsable input such as "5x" currently leaves the last valid counts in place, and that behaviour should stay. ClearText2 runs twice per switch, once from each button, and blanking twice is harmless. The test should pin this down: 500 peasants gives 3 fish, 2 cider and no bread, and 50 gives 1 fish and blank cider. "5x" keeps fish at 1. Switching to noblemen blanks fish, 3000 noblemen gives 1 candlestick, and switching to patricians blanks candlesticks again.